Saving an event or clip mishandles objects. When several new objects are saved together, one can end up with another's properties, so a 3D object and a new placemark may swap sizes. Updating an object's existing property row can leave it pointing at the wrong owner. Deleting a point in a clip that is shared with the event removes it from the event too. Each object should keep its own properties, and a shared entity deleted in a clip should leave only that clip.

In the object-saving loop I find each object's PlacemarkContext or ObjectContext by comparing c.Table.Id with o.Id. Objects that are not saved yet have Id <= 0, so all of them share the same id and the first context with that id wins. The tower's properties can then be read from the hut's context. Comparing ids cannot tell these apart. What does identify them is the table instance itself, so I match with ReferenceEquals(c.Table, o). That works because each context holds the exact ObjectTable that is in the list. When an existing PropertyObjectTable row gets MigrateProperties from the context's table, that table may not name its owner yet. I set OwnerId to objectId and OwnerType to "Event" so the row stays the object's.

In clip-content saving, every remote clip entity that is missing from the current set gets deleted. That also deletes shared event entities. I limit the deletion to r.IsPrivate, and I still need to check that the clip-entity link for a shared one is removed somewhere, so that it leaves the clip. The tests should cover three things: two new objects saved together keep their own sizes, a clip's own property values stay in that clip, and a shared point deleted in a clip still exists in the event but has no ClipEntityTable row for that clip.